By default the converter writes fully qualified .NET names throughout its output, such as System.Console.WriteLine, System.Collections.Generic.IList and System.Threading.Thread.Sleep. It also turns Java wrapper type arguments into nullable types, so Map<String, Integer> becomes Dictionary<string, int?>. That is noisy and does not match the sample conversions.

Out of the box, the output should start with using statements in the order the samples use, refer to library types by their short names, and turn wrapper type arguments into primitives. Users who prefer the old behaviour should still be able to turn either option off.

Today the using-statement pass in _g619.ElvaLin_g626 does nothing unless the option flag is set. When it does run, it applies a regex, \bSystem(\.[A-Z]\w*)+, to each generated line. It guesses whether a match is a method call by checking for a following '(' that is not preceded by "new", keeps either the last segment or the last two, and records the rest in _g628 as a namespace to import. The tests treat that option as off by default: the one test that wants short names switches it on inside a try/finally and then sets it back to false. ConvertGenericTypeArgumentsForJavaWrapperTypesToPrimitiveTypes reads its setting with a default of false. As a result, a plain conversion gives fully qualified names and int? type arguments, which is what the current expectations in this test class encode.

The aim is for the defaults to produce what the samples show: "using System;", "using System.Collections.Generic;" and "using System.Threading;" in that order, followed by the namespace, short type names, and List<int> rather than List<int?>. The wrapper default in its settings read has to change from false to true. The using option's default also has to become true. I still need to find where that default lives, because its declaration is not next to the wrapper option.

I won't keep extending the regex. It only recognises names that begin with "System". It has to guess whether a name is a call, and the "new" check is fragile. It also has no real knowledge of which names are types. The CSTranslator class already knows the .NET types and their namespaces, through UpdateNamespaceInfo and NamespaceImports. So I'll give _g619 an instance of it, let it rewrite the line, and copy its NamespaceImports into _g628. That leaves one source of truth for which types get shortened, and it matches how the samples were produced. I need to check two things. First, whether NamespaceImports accumulates across lines and across conversions, since the translator is a field on _g619. Second, whether _g628 removes duplicates, because the same namespaces will be added again on every line.

Turning wrapper arguments into primitives has a side effect. For a List<int>, Java's remove(int index) and remove(Integer object) become indistinguishable. The test for remove-by-index versus remove-by-object therefore has to switch the wrapper option off around its conversion and back on afterwards, so it still checks that list.Remove(Convert.ToInt32(4)) and list.RemoveAt(i) are told apart. Other names affected by the shortening include Math.Round's MidpointRounding argument, BigInteger from System.Numerics, and the Action and Func delegates. Each of these has to come out short, with the right namespace recorded for its using.

Several other tests are affected. The class-structure test checks qualified names, so it has to switch the using option off and then restore it to true. The old opt-in test becomes a test of the default behaviour, and it should assert the exact using order. The indentation test has to skip the leading using lines and the blank line before it compares the namespace block. The declaration tests' expectations for IList, List and assignments to parameters move to short names as well.

In this test class, every expectation moves to short names, and the dictionary tests expect Dictionary<string, int>. I'll also add a snippet-level test of the defaults. It should pin down that the first lines are "using System;" and "using System.Collections.Generic;" followed by a blank line, and that the output contains List<int> and Console.Error.WriteLine(list.Count). That way a later change to either default fails loudly.